Web resources registered with a solution get the wrong name today: the text after the "IncludeWebresource:" prefix is cut in the wrong place, so a fragment of the prefix stays attached. Registering an icon or image by its plain web-resource name should add exactly that name to the solution.

ApplyInclusionToMsCrmSolutionXML returns early unless the lowercased inclusion starts with "includewebresource:". That prefix is 19 characters, but the code takes Substring(13), so the resulting name keeps six characters of the prefix in front of the real name. The fix is to cut at 19. The check ignores case while the cut is by position, and that is fine because the prefix length is the same in any casing. Callers that only have a bare web-resource name, such as icon setters and ribbon image setters, currently have to build the prefixed string themselves or go through other helpers. I want a small internal wrapper that takes the solution and a name, adds the prefix, and delegates, so there is one path for them.

Those call sites will switch to the wrapper. One setter passes every non-null value, including an empty string. With an empty name the cut leaves an empty string, and how the code further down handles that still needs a look. A test should check that "IncludeWebresource:foo.png" and a lowercase-prefix variant both produce exactly "foo.png", and that an input without the prefix leaves the solution unchanged.